The tiling pattern code is hard to read and maintain because every dictionary and array access goes through helpers with meaningless names such as enl, enk, enj, enh, enn, enf, emy, emv and pdf4net_symbol01. Nobody can tell from a call site whether a value is written as a name, an integer, a real, an array or a sub-dictionary, or what a read returns. The same helpers are used throughout the library. I want these accessors to have self-describing names everywhere they are used, including the pattern class. The PDF output and the public behaviour must stay exactly the same.

Today the pattern constructor builds its resource dictionary and fills the pattern dictionary through calls whose names say nothing. Judging by the arguments, enl writes a name such as "/Pattern", enk writes integers for /PatternType, /PaintType and /TilingType, and enj writes reals for /XStep and /YStep. enh stores an array for /ProcSet and /BBox, and enn stores the /Resources sub-dictionary. On the reading side, enf fetches a raw object, which Width and Height cast to PDFArray. emy reads one element of the array as a double, and emv turns the whole array into a double[]. pdf4net_symbol01 is a typed getter that takes a default value. The code works, but every reader has to work out these meanings again at each use.

The cause is simply the naming on the COS dictionary and array types. The fix is to give those members names that state the value type: SetName, SetInt, SetDouble, SetArray and SetDictionary for writing, and GetObject and GetValue for reading. On PDFArray, doubleItem reads one element and ToDoubleArray converts the whole array. RemoveObject replaces pdf4net_symbol05. The same rename has to land in every file that calls these members: the document class (Version, Extensions, OutputIntents), the font code (Widths, FirstChar, FontDescriptor entries), and the parser aliases that now point at readable type names. Otherwise the build breaks. I am doing a plain rename, with no wrappers or extension methods next to the old names. Keeping both sets of names would leave two ways to do the same thing and would not make the existing call sites any clearer.

One call needs more than a rename. The BBox read in the drawing code uses the generic form pdf4net_symbol01<PDFArray>("/BBox", null). I will write it as GetValue("/BBox", (PDFArray)null), the same pattern the font code uses for /Widths. GetValue probably has overloads for double, int, string, PDFDictionary and PDFArray. A bare null default would then be ambiguous, so the cast selects the array overload. The result goes straight into ToDoubleArray. A missing /BBox therefore still fails the same way it does now, because the constructor always sets /BBox and nothing new is introduced there.

Behaviour has to be identical. The Width and Height getters still subtract element 0 from element 2, and element 1 from element 3. The setters keep their existing validation. They still write PDFNumber values into rect[2] or rect[3], push the updated bounds to cnvs.BoundingRectangle, and then raise the change event. The XStep and YStep setters keep their current check, which rejects only zero, and still store the value as a real. The getters keep the 0.0 default. The copy constructor still gives the pattern a fresh /Name built from a new GUID. CacheKey is still derived from Name.

I will keep the overload kinds matched to what they replace, so the serialized types do not drift. enk was integer and becomes SetInt. enj was real and becomes SetDouble. This matters because /PatternType, /PaintType and /TilingType must come out as integers, and /XStep and /YStep as reals. I also need to check that any other caller of these members, including code outside the files I am editing, compiles against the new names.

A test should create a tiling pattern and check the dictionary it produces. It should contain /Type /Pattern, a /Name starting with /Pattern_, integer /PatternType 1, /PaintType 1 and /TilingType 2, and a four-element /BBox of zeros. The test should then set Width and Height, check that BBox elements 2 and 3 and the canvas bounding rectangle follow, and check that the getters return those values. It should also cover XStep and YStep: that they round-trip, and that zero throws ArgumentOutOfRangeException. Finally, serializing a document with the pattern should give the same output as before.